The equipment details in the hub show item icons, but nothing in the tests proves that asking for an item's tooltip works. The item tooltip should open with the item's name as its title and close again. A test should cover this so regressions in the tooltip are caught.

The hub test opens the Details page and checks that the equipment container holds one label and the hero list none. It then clicks "Details/close" and expects only "Details" to stay among the page names. Nothing calls DescManager, so the tooltip path is never run. For it to run, the scene built by MakeUI needs a "Desc" object under "UI Root". Probably the ItemIcon and equipment fields it reads, icon, iconAtlas and rankStar, have to exist too.

In the test I find the ItemIcon under "Details/_EquipmentContainer". I call DescManager.Instance.CallItemDesc on its transform with Vector3.zero and UIEquipment.GetEquipById(1001). I assert that the UILabel at "Desc/itemDesc/LBTitle" shows that equipment's name. Comparing against GetEquipById(1001).name rather than a literal string keeps the test tied to the data. Then I call HideDesc before the close click, so an open tooltip does not interfere with the rest of the flow and the later page assertions stay valid.